Many property getters and methods across the Eco code first copy a value into a throwaway local, usually called result, tempResult or __result, and then return it. This adds noise and hides what each member does. The wanted outcome is that they return the value directly, with behaviour unchanged.

In this file the getters for the mold model, TypeSystem, the region definitions and the variable factory service each assign a field or a call result to a typed local and return that local. The same pattern shows up in neighbouring classes such as TBoldSystem, TBoldOcl and the mold qualifier list. The local does no work. There are no casts that matter, because the declared type matches the member's return type, and there is no side effect between the assignment and the return. Returning the expression directly removes the noise.

I keep the change purely mechanical and collapse only the two-line pattern. I leave any member that really uses the local, and I change no signatures. BuildRegionDefinitions is still called once per get, as before. No tests should change. An existing test that reads these properties should pass unchanged, and a build is the main check. Other files with the same pattern probably need the same cleanup.